Crossover filters in the filter view can't have their slope or their high/low-pass kind changed from the UI. Both values are read-only today. Users need pickers that list the available slopes and crossover kinds, and choosing one should update the filter's settings.

Right now the filter view model exposes FilterSlope and FilterSubType as expression-bodied getters that read Model.FilterSlope and Model.FilterSubType. A picker can show the current value, but a two-way binding has nowhere to write. The view model also offers no list of choices, so a picker bound to it would have no items to show. I'm giving both properties setters that write straight through to Model. That matches how the model already holds these values as bytes, which I assume the picker's selected index can bind to. I'm not adding a separate cached field, because that could drift from the model.

For the item sources I'm adding FilterSlopes and FilterSubTypes. They build localized name lists from ENode_Slope and EHighOrLowPassType with PropertyHelpers.EnumToResourceStringList. Still to check: whether the list order matches the enum's numeric values, so that a selected index maps to the right byte. Also whether the model raises a change notification when these values are set, because nothing I'm adding here does. A test should set each property and confirm the model holds the new byte, and it should confirm the lists have one entry per enum member, in order.